Newly emitted particles start out with a render size that does not reflect their computed initial size. For the first frame, or until an update recomputes it, a particle can draw at a stale or zero size. Particles should render at their initial size from the moment they spawn.

In the emitter's particle initialisation, SizeX and SizeY are computed from the first keyframe's Size. That value is blended with the emitter context size by SizeInheritance, then offset by SizeVariance times a random factor in [-1, 1]. Nothing sets the separate render size fields at this point. Whatever the renderer reads for a fresh particle is therefore probably left over from a recycled slot, or is zero, until the update pass runs. The fix is to copy the final SizeX into RenderSizeX and SizeY into RenderSizeY straight after each one is finalised, at spawn time. I prefer this to making the renderer fall back on SizeX/SizeY, because that would add a branch on every draw.

The same spawn logic is repeated across many emitter variants, so each one needs the same assignment. One variant uses flags, and there the SizeX-only mode should mirror SizeX into RenderSizeY. A test should spawn a particle and, before any update, check that its render size equals its logical size, including variance and inheritance.